In the formula editor, Cut and Copy do not follow a selection made with the mouse or the keyboard. A user who drags over a field name cannot copy it and paste it elsewhere. The Insert Field, Insert Function and Insert Operator menu items also do nothing. Separately, after a calculation or trigger is deleted from the main window, the triggers drop-down still lists the deleted item. I want the editor's menus to act on what the user actually selected, and the insert items to open the matching list. I want the triggers list refreshed after a delete, and tests that pin all of this down.

The editor test in WizardTests drives frmEditor through its menus. It pastes, selects the first 19 characters and cuts, then moves the caret to the end and inserts a comment. The recorded text ends as "Abs([Contact.Quantity])' Comment". The whole flow uses Select and PerformClick. Nothing in it acts like a real user: no mouse release after a selection, and no use of the Insert menu's field, function or operator items. So the broken Cut/Copy enabling and the empty insert items both get past it.

I am extending that same flow rather than writing a new test, because the editor is already open with known text. I select the field "[Contact.Quantity]" inside Abs(...) at offset 4, length 18. The mouse-up happens through Control.OnMouseUp by reflection, which raises rtbSyntax.MouseUp the way a click does. In the editor that handler now calls UpdateCutCopy as well as Select_Red. Copy is clicked only if it is enabled. If enabling still failed, the paste at the end would insert whatever the earlier cut left on the clipboard, and the final text would differ. The expected text becomes "Abs([Contact.Quantity])[Contact.Quantity]' Comment", which catches that failure.

Next, mnuInsertField should drop down CboACTFields. I record DroppedDown and close the list again so it does not interfere with the comment step or with closing the form. Because it is read first, True goes at the front of the expected sequence, ahead of the "keep your changes" prompt. The handler leaves a disabled list closed, for example functions in the Regular version. The field list is probably enabled in this session, but that is worth confirming. The KeyUp path is not exercised here.

The delete test does not check cboTriggers, which FormMain never refreshed after frmDelete closed. The calculation and the trigger named Total are both deleted, and the test already checks the files left on disk. I add a capture of Listed(m.cboTriggers) after both deletes and expect it to be the single empty entry. That pins the call to PopulateTriggersList after the dialog. The expected list only holds if that refresh reflects what is left on disk, so it is worth checking what PopulateTriggersList lists when the CONT_Total.trg file is gone.